Marshalling any argument record whose K_VOCL type property (KVOclModel, KVOclPres, KVOcl and similar) is null currently throws. A null type should instead be sent as the K_VOCL NULL value, so callers can leave the type unset without the whole telegram failing.

Right now Marshal converts each System.Type property to K_VOCL by calling Enum.Parse on its Name. When KVOclModel or KVOclPres is null, reading .Name throws before the enum is written, and by then the tag and both points are already on the telegram. The same pattern is repeated in many record classes, including the TabCreateObjectIn, AddNodes and ClassViewAttrs ones, and their comments say that null throws. I want one consistent rule everywhere: a null type goes out as K_VOCL.NULL.

I'll put a null check in front of each Enum.Parse call rather than change the type properties or add a shared helper. That keeps the write order the same, so Unmarshal still reads model before presentation. An unknown type name still throws, which is intended. The comments that promise a throw on null need updating to match. Tests should check that a null model or presentation type marshals as NULL in the right position, and that a valid type still round-trips.